The favourites module no longer builds: the registration attribute on it and the favourites migration, store, parser and exporter types its bindings use don't resolve to anything in the current contracts and bindings. It needs to compile and wire the favourites migration machinery again.

FavoritesModule is a NinjectModule marked with [ModuleRegistration], and its bindings probably refer to the migration steps, the favourites store and its interface, the parser that records migrations and the exporter. None of those names exist under these spellings. The real types are CommandMarkerAttribute in App.Selection, the descriptor, state writer, local store, name file and synchronizer in FavoriteContracts, and the three straight-stairs migrators in App.Bindings. Sibling files in this change deal with the same mismatch by adding file-level using aliases, so the command and plug-in code keeps its own vocabulary.

I'll do the same here rather than rename every use in the module body. That keeps the bindings readable and matches the other files. A short comment will say what each alias stands for.

One mapping needs care. Each migration step is also bound as the synchronizer's descriptor, so IMigratorFactory has to point at IFavoriteDescriptor and not at a factory type. V1 through V3 must map in order to StraightStairsFavoriteMigrator, StraightStairsFlightMigration and StraightStairsMultiFlightMigration. The remaining bindings in the module still need a check against these targets.

A test should build the kernel from this module. It should confirm that the module is discovered through the marker attribute, that the store resolves, and that the three migrations resolve in order as descriptors for the synchronizer.